The Desktop wrapper types such as RecentDocument, and the Admin and Auth wrappers, assume the inner object they hold is always a COM object. When the implementation is a plain managed object instead, copying the wrapper or disposing it fails. These wrappers should work with either kind of implementation, so managed implementations can be used too, for example in-process or as test doubles.

At present the copy property takes the IUnknown of m_Impl with GetIUnknownForObject and asks GetTypedObjectForIUnknown for a new typed wrapper of m_Impl.GetType(). It then releases the pointer and wraps the result in a new RecentDocument. Dispose calls ReleaseComObject on m_Impl whenever the field is non-null. Both calls are built for runtime-callable wrappers. ReleaseComObject rejects anything that is not a COM object. GetTypedObjectForIUnknown with a plain managed type probably fails in a similar way. So a managed ISRecentDocument implementation breaks both paths.

I am guarding each call with Marshal.IsComObject rather than adding a separate code path for managed implementations. This keeps the COM path exactly as it is. A managed implementation is shared as-is in the copy, which is fine because there is no native reference count to keep separate. GetIUnknownForObject and Release stay unconditional, since the extra reference is balanced either way. The same edit goes into each sibling wrapper with this pattern. A test should copy and dispose a wrapper over a managed implementation without any exception, and should check that disposing the copy still leaves the original usable.